The calibration wizard test never checks that the unit column in the energy grid refuses the cursor. If a later change lets users land on or edit the read-only unit text, nothing would catch it. The test should show that trying to put the cursor on the unit cell leaves it on the editable value cell in the same row.

The test goes through the wizard. It types certificate IDs and moves to the calibration certificate page. It reads the energy grid, where cells (2,1) and (1,1) together give "38.5 MJ/m3". Then it edits cell (2,1) through an empty value, an out-of-range value and a valid one before finishing. Apart from the messages, which it compares against their own list, everything it records goes into `seen`, which it compares against a fixed array. Nothing in it checks where the cursor can go. I want to set `energy.CurrentCell` to `Rows[1].Cells[0]`, which the grid should treat as the unit position, and then record `ActiveCol` and `ActiveRow`. The expected result is "2,1", meaning the grid keeps the cursor on the value cell. I still need to check the grid code to confirm it redirects the cursor this way rather than accepting the cell.

I put the probe right after the value read and before the edits. That keeps the edit and validation sequence and the expected message list the same. Because the edits target (2,1) explicitly, a moved cursor cannot change them. The expected `seen` array gets "2,1" between "38.5 MJ/m3" and "CMWThirdPage". A short comment says the unit column cannot take the cursor.